Three salary-job tests (tax disk, insurance disk and automatic order generation) look for expected message texts only in what OnScreen returns. Messages shown while a nested Dialogs.Answering call is running are reported by that call, and the tests throw that result away. One check also requires a specific message to be the very last text overall. These tests should find each expected message wherever it was captured, and should no longer depend on message order. That way they check what the user was told, not which collector recorded it or in what order.

Each of these tests opens a form through OnScreen and collects the texts it returns. Inside the form callback the test clicks a save button through Dialogs.Answering, passing a handler that closes or answers any dialog that pops up. The tax disk test and the first insurance-disk click call Answering as a plain statement and drop its return value. The order-generation test does the same inside its Act lambda. Answering already returns a List(Of String); the insurance test's second click shows this, since it assigns the result to Later and concatenates it with Texts.

The expected messages are "کدملی یا محل تولد…" for tax, "شماره بیمه یا کد شغل بیمه…" for insurance, and "ثبت پيش نويس انجام شد" for orders. They are shown during those save clicks, which means they are likely to land in Answering's list rather than in OnScreen's. Checking only Texts is therefore the wrong place to look, or at best a fragile one. The insurance test also asserts that Texts.Concat(Later).Last is exactly "5  OleDb is not implemented.". That holds only if no other text is captured after it, so it ties the test to order as well as content.

The fix I want is to keep every Answering result and search the union. For the tax test I add a Said list, AddRange both save-click results into it, and assert against Texts.Concat(Said). For the insurance test I keep the first click's result in a First variable next to Later. I check the missing-insurance-number message in Texts.Concat(First), and the OleDb line with Contains on Texts.Concat(Later) instead of Last. The order test runs OnScreen twice with the same Act. There I let Act add its Answering result into Said, add the first OnScreen result into Said as well, and assert Contains on Said.

I could instead make OnScreen also record texts seen inside nested Answering scopes. That would change how those helpers behave for every other test that uses them, and could make texts appear twice. Keeping the test side explicit is narrower and shows where each message is expected to come from. I keep First and Later separate in the insurance test so each message is checked against the click that should have produced it.

For edge cases, the order test's second OnScreen call reuses Act, so Said keeps growing on that run too. Nothing is asserted on Said after that point, so the extra texts do no harm. Listed still expects only frmOrderTest, so the dialog type check is unchanged. In the tax test both clicks feed one list. The national-ID message is expected from the first click, before NationalID is fixed for Pcode 9952, but a union over both clicks is fine for a Contains check. The file-content assertions on WP.TXT and the other output stay exactly as they are.

Tests should still pin down that each expected message was shown at some point during the scenario, that the listed employees are unchanged, and that the generated files and P_PreSalaryOrder rows match. Dropping the Last check means the OleDb message is no longer required to be final. That is intended, since its position is not behaviour the user depends on. Other tests that discard Answering's return value while asserting on OnScreen texts probably need the same treatment, and I should look for them.